Two small redundancies in the data access code need tidying. Reading the UseNamedParameters setting converts an already-string value to a string again. The placeholder scanner extracts the same character twice per position even though it already holds it. Cleaner, equivalent code is wanted, with behavior unchanged.

When the connection info is built, UseNamedParameters is set by calling GetConfigurationValue("UseNamedParameters"), then ToString(), then ToLower(), then comparing to "true". The other settings are assigned directly to string fields, so GetConfigurationValue probably returns a string already, and ToString() on a string adds nothing. I'll drop it. One edge case: if the key is missing and the call returns null, the chain throws either way, because ToString() on null throws just as ToLower() does. So removing the call neither adds nor removes a failure mode. I'm leaving that null handling as it is here.

In the loop that scans for "?" outside quotes, curString already holds text.Substring(i, 1), yet the quote check calls Substring a second time. Comparing curString to "'" gives the same result with one fewer allocation per character, and the code becomes consistent with the "?" check. A test should confirm that "?" inside single quotes is still left untouched and that named-parameter parsing gives the same results as before.